In the node optimizer preview, the counter that tracks Bézier control points while drawing a path is called `inPolyline`. The name suggests polyline state, which is misleading. It should be renamed so the curve-building code reads honestly and is easier to maintain. Rendering must not change.

The preview geometry loop walks each path element. For type 0 it starts a figure. Type 1 draws a line. Each type 3 is a control point: the first one seen goes into `first` and later ones go into `pending`. Type 2 ends a cubic with `BezierTo(first, pending, p)`. The integer `inPolyline` controls that split. It resets to zero when a figure starts and when a curve ends, and it increments on each control point. It has nothing to do with polylines, so the name misleads anyone reading the switch. Since it counts control points within the current curve, I'll rename it to `controlPoints`. This matches the other small renames I'm making elsewhere, such as `position` to `transform` and `group2` to `regrouped`.

This is a pure rename across the declaration, both resets, and the increment test, so behaviour stays identical. A test that renders a path with lines and cubic segments before and after should produce the same geometry. The existing comment about the counter resetting at each figure start and curve end still holds.